The Tip-Off minigame starts its first round the moment its scene loads, even inside the main game, where the minigame frame should decide when play begins. It also never reports that it is playing. It should start when the frame tells it to, still start by itself in a standalone scene, and show it is playing once the round begins.

Right now `TipOff_GUIManager.Start` builds its GUI rects and then starts `StartRoundCoroutine` directly. It never calls `base.Start`, and its `StartMinigame` override is empty. So when the main game's minigame frame calls `StartMinigame`, nothing happens, and the round has already started on load without waiting for the frame. The coroutine waits 2 seconds, resets `remainingTime` and sets `timerActive`, but `miniGameState` never becomes PLAYING. Anything that checks that state therefore never sees the game as running. I'll call `base.Start()` so the shared minigame setup runs, since it probably does setup of its own that is being skipped.

My plan is to make `StartMinigame` the only entry point, so it starts the coroutine. `Start` calls it only when `FindObjectOfType(typeof(Manager_Game))` returns null, which is the standalone case. I prefer this to keeping the coroutine in `Start` because it avoids starting two rounds when the frame also calls `StartMinigame`. The coroutine sets the state to PLAYING at the same point it turns the timer on. I still need to check that the frame really calls `StartMinigame` for this minigame. Tests should confirm three things: a standalone scene starts exactly one round, a main-game scene starts nothing until `StartMinigame` is called, and the state reads PLAYING only after the 2-second countdown.